Several UI components subscribe to static events for coin balance changes, ad availability and rewarded-video results, but never unsubscribe. When a scene is reloaded or a panel is destroyed, the old instances keep receiving callbacks. They may then touch destroyed objects and throw, or handle the same event twice. Handlers should stop firing once their component is gone.

In this watch-ad button, Start registers OnAvailabilityChange and OnV4VCResult through ADCAdManager, and nothing ever removes them. The delegates therefore keep the destroyed MonoBehaviour reachable. The next availability change or V4VC result calls into an object whose transform and Text are gone. The coin-balance subscribers in the other panels have the same problem. I'll pair each subscription with removal in OnDestroy, not OnDisable. The subscriptions live in Awake or Start, and one panel deliberately refreshes its slots while hidden, so detaching on disable would break that.

For the ad handlers, I remove them directly from AdColony.OnAdAvailabilityChange and AdColony.OnV4VCResult. I still need to confirm that ADCAdManager's Add methods attach to those same events. If they keep their own list instead, the removal must go through ADCAdManager. Method-group delegates compare equal by target and method, so the -= matches the original registration. If Start never ran because the component was never enabled, removing an unregistered handler is a harmless no-op.

A test should destroy and reload the scene, raise each event, and check two things: no destroyed instance is called, and each live handler runs exactly once.